Two report-launching click handlers in the reports form carry XML doc comments that say nothing useful. They only restate the handler-to-button wiring and naming. Their neighbours have no such comments. Please remove this noise so the handlers read consistently and the file is easier to scan.

In this form, each report button has a Click handler that calls Global.Form_Tab_Execute with tabControl1, a new report form and a tab title. The tickets handler just above has no doc comment. b_flash_Click and bm_product_mix_report_Click, however, carry summaries saying they are wired up in InitializeComponent and named after their controls. That is true of every designer-generated handler, so the comments add nothing and will drift if a control is renamed. I am deleting the two summary blocks rather than writing matching comments for every handler. Comments on the other handlers would only repeat the same boilerplate.

Behaviour stays the same. Both handler names, signatures and bodies are untouched, so the designer's Click hookups still resolve. Nothing else needs to change. No test applies beyond confirming the project still builds and that the Flash Report and Product Mix Report buttons still open their tabs.